The button click handlers in these MC_300 forms carry leftover "_1" suffixes, such as ReadDataBtn_Click_1, WriteDataBtn_Click_1 and getEncodeData_Click_1. This makes the code harder to read and search. The handlers should have plain, conventional names, and the buttons' behaviour must stay exactly the same.

The designer code hooks ReadDataBtn.Click to ReadDataBtn_Click_1 and WriteDataBtn.Click to WriteDataBtn_Click_1. The code-behind defines methods with those names. Another form's getEncodeData button is wired the same way to getEncodeData_Click_1. The suffix adds nothing, and it leaves a reader wondering whether a second, unsuffixed handler exists somewhere. I want to rename each method to its plain name and update the matching EventHandler line in the designer file together. Renaming only one side would break the build, so both must change at once. Before settling on the plain names, I should probably search the project for any existing ReadDataBtn_Click, WriteDataBtn_Click or getEncodeData_Click, because a duplicate would clash.

The method bodies stay as they are. The only extra edit is small: in getEncodeData_Click I drop the redundant "== true" from the autoResetEvent.WaitOne(500) check. The logic is unchanged: it still needs a reply within 500 ms with Rxcommand equal to 3. There is no real test to pin down here. A build, plus clicking each button to confirm it still reads, writes or sets the encoder zero, is enough.